The library listing code in the timer backend uses local names that do not say what they hold. In SendLibrary, the list of entries flagged as not present is called `extra`, yet it is sent to the client under the key `removed`. The playlist-ordered file list is called `files2`. In the remove action, the trimmed playlist is called `remaining`. These names make the code harder to follow and review. The locals should be renamed so each one says what it holds, with no change in behaviour or in the JSON sent to clients.

In SendLibrary I build a case-insensitive dictionary of entries whose flag is true. Entries whose flag is false go into a list called `extra`, which is serialized under the `removed` key. I then walk the playlist, move matching items into `files2` in playlist order, and append whatever is left in the dictionary. `files2` is serialized as `files`. The names `extra` and `files2` hide what these lists mean: one holds the removed entries and the other holds the ordered output. I want them called `removed` and `ordered`, so the local name matches the JSON key where it makes sense. The remove branch of the action handler has the same problem. `remaining` is really the playlist with the removed id filtered out before SavePlaylist, and `kept` reads more directly.

I could fold the ordering into a helper or rename the dictionary too. But `files` already says what it is, and a helper would go beyond a naming cleanup. So I only rename these locals. Once the local is called `removed`, the anonymous object's `removed = removed` is a little redundant, but spelling it out keeps the wire key obvious and unchanged.

This is a pure rename, so behaviour must stay the same. The serialized property names stay `files`, `removed`, `receiving`, `durations`, `playlist` and `defaultDuration`. The playlist-first ordering and the RemoveAll/SavePlaylist condition do not change. A test should check the library response for a mix of present and absent entries with a partial playlist. It should confirm that order and key names match what the client currently receives, and that removing an entry still drops it from the saved playlist.